A game started in-process can inherit a paused clock when an earlier test or run in the same process left time stopped. The run then sits on the title scene with game time frozen, so anything time-driven never progresses. Every in-process start should begin with game time running normally.

StartHere saves the old GAME_DATA_DIR, points it at this run's DataDir, registers the scenes, loads the title scene and steps the engine once. It never touches UnityEngine.Time.timeScale. That value is probably process-wide static state, so if an earlier run paused the game, or a test set the scale to zero, the next run starts on the title scene with time frozen. Timers, animations and anything scaled by delta time then fail or stall in ways unrelated to the test itself.

The simplest fix is to set timeScale to 1 before Scenes.Register and LoadFirstScene, so the first Step already runs at normal speed. I won't save and restore the old value on dispose the way the data directory is handled, because a running clock is the baseline every run expects, not something to hand back. I'll also update the summary to say game time is running. A test should set timeScale to 0, call StartHere, and check that the scale is 1 right away.